When Google Play sign-in fails on Android, the game should not get stuck at the title screen or leave the player with no account. It should show a message that Google Play sign-in failed, fall back to the device-based login, and still reach the lobby.

On Android, tapping btn_start probably starts a Google Play connection through GooglePlayConnection before the backend login. When that connection fails, the player is probably stranded or left without an account. I want a failed connect to show "Google Play sign-in failed" and then continue with the device login that Android would otherwise use. That login writes an "android:" id to the backend, and no "google:" id should be stored. Retrying Google sign-in in a loop would leave the player waiting, so falling back once is the better choice. The failure path also has to avoid registering a half-made Google identity.

To make this testable, GooglePlayConnection needs a hook, FailNextConnect, that the test harness can call to force exactly one failed connect. The test waits for startup, arms that failure, taps start, and waits. It then checks that the message is shown and the scene is SceneLobby. After quitting, it checks the backend file for an "android:" entry and for the absence of "google:".